The message send paths in the TCP link API write each frame by calling outS.ToArray() twice. The bytes are already copied into wdata, but a second copy is handed to mOutStream.Write. Every send should use one buffer for both the data and the length, with no extra allocation.

In both send methods, the frame is built into outS through a writer and ends with two MSG_TRAILER_BYTE writes. The code stores outS.ToArray() in wdata and uses wdata.Length as the count. It then passes a fresh outS.ToArray() as the buffer. Nothing writes to outS between the two calls, so the two arrays hold the same bytes and the wire output is correct. The cost is a second full copy of the frame on every send, and a reader could think the two arrays might differ.

My fix is to pass wdata itself to mOutStream.Write, in both places. That makes the buffer and the count come from one array. The other option, dropping wdata and calling ToArray inline twice, still copies twice. The Flush and finally handling stay as they are. This matches the smaller cleanups elsewhere, such as redundant casts and stray semicolons. A test should check that the bytes written for a frame, including the trailer bytes, are identical before and after the fix.